Changing the type or parameters of an extra field whose column already has a default value produces a migration script that SQL Server rejects. The ALTER COLUMN fails because the default constraint depends on the column. Scripts generated for modified extra fields need to run cleanly whenever the column carries a default, and the default value must still be in place afterwards.

Right now the modification-script method always starts with ALTER TABLE … ALTER COLUMN. It only touches the DF_{tabla}_{NombreCampo} default constraint when `original.ValorDefecto != ValorDefecto`: it drops the old constraint if there was one and then recreates it from the new value. If the default is unchanged but not null, the constraint stays attached during ALTER COLUMN, and SQL Server refuses because the column has a dependent object. Even when the default does change, the drop comes after the ALTER COLUMN, so the script still fails.

The fix has to reorder things, not just add a new condition. If `original.ValorDefecto` is non-null, I drop the constraint first. Then I run ALTER COLUMN. Then, if the current `ValorDefecto` is non-null, I recreate the constraint using the existing block that mirrors GenerarScriptNuevaColumna. This means dropping and recreating even when the default hasn't changed. That is the simplest way to guarantee nothing depends on the column while it is altered. The outer equality check goes away, and the recreate block stays inside the method instead of being nested.

Tests should cover these cases. With no old default, the script has no DROP. With an unchanged non-null default, the order is DROP, ALTER, ADD. With a removed default, the script drops and does not re-add. With a newly added default, it only adds after ALTER.